The analysis protocol sheet can crash while the user is editing it. Typing something that is not a number into the low or high sampling-rate filter box throws when the box is validated, and showing a signal group with no signal types also throws. Bad filter input should simply keep focus in the box, and an empty group should show an empty list.

Right now `_lowHzFilterTextBox_Validating` and `_highHzFilterTextBox_Validating` call `double.Parse` on any non-empty text. So text like "abc" or a half-typed value throws a FormatException out of the Validating handler instead of being rejected. I want to check the text first with `double.TryParse`, using the same current-culture parsing that Load relies on. If the text fails, I set `e.Cancel = true` and return before touching `_description`, so the old LowSamplingRate or HighSamplingRate stays and `UpdateStatus` doesn't run. Empty text still maps to `double.NaN`. I could assign the TryParse result directly, but keeping the existing assignment line changes less, and the repeated parse is cheap.

The signal type list has a separate crash. `Aggregate` with no seed throws InvalidOperationException when `signalGroup` is empty. Adding `DefaultIfEmpty(string.Empty)` before it makes the empty case produce an empty string, and groups with entries come out as before. Tests should cover: non-numeric input cancels validation and leaves the description unchanged; empty input gives NaN; valid input is stored; and an empty group sets `_signalTypeList.Text` to "" while a two-type group gives "1. A\n2. B".